Comments across the project begin with "Mended:" and tell the story of old bugs: what the code used to do wrong and how it was fixed. Readers need comments that describe what the code does now. History belongs in version control, and these notes go stale and distract. Only the explanation of present behaviour should stay.

In this file there are two such notes. The first sits on the `onDataUpdate` setter and recounts that it once did `_onDataUpdate += value`. The setter now plainly assigns `_onDataUpdate = value`, as `onBuy` does, and that needs no comment, so I drop the note entirely. The second sits in `ShopTransaction`'s step logic. It mixes history (the counter once rose before spawning) with a useful description of the current contract. I keep only the contract: each of the first `groupCount` steps spawns one object, and the step after the last reports completion.

The same sweep runs through the other files, for example `GameWorkflow`, `LevelTimeController` and `BuyLift`. Where a note still explains current behaviour, I rephrase it in the present tense; otherwise I delete it. No code changes, so behaviour stays as it is. Existing tests should still pass. If coverage is wanted, a test could check two things. First, adding and then removing a handler through `onDataUpdate` leaves the handler list as it was. Second, a `groupCount` of 1 spawns exactly one object and completes on the following step.